The masked password input's backing text goes wrong when the user edits. Deleting characters never shortens the cached real text, and clearing the box leaves the old text behind. The real text should always track the masked box's length and content, so the entered password is correct.

Today the converter's back path appends only the last character of the incoming text to _cacheString, and only when the content is longer than one character. A single-character value is returned as-is and not cached, so the first typed character is probably lost from the cache. Backspace still appends a character instead of removing one. An empty value returns early without resetting _cacheString, so stale text survives a clear. The root cause is that the cache is treated as an append-only log rather than being rebuilt from the masked text.

I'll rebuild the result on every call. Each '*' takes the next cached character in order, any other character is treated as newly typed, and the result replaces _cacheString. An empty value also resets the cache. There is a limit. Deleting from the middle drops the wrong cached characters, because the mapping is by order, not position. A literal '*' typed by the user is also treated as a mask character. Tests should cover typing, backspace at the end, clearing, and the first character.